The help handler in this form refers to HelpWindowType through a broad using directive for the HtmlHelp support namespace. Alongside namespace and type changes elsewhere in the project, that short name probably no longer resolves cleanly. The form must still compile and open help topic "60031" unchanged.

Right now the form imports Syrofen.Framework.Windows.Forms.Support.HtmlHelp only so its "Help" case can write HelpWindowType.Topic when calling HtmlHelp.ShowHelp with topic "60031". Other files are being reshuffled; ComboBoxEx, for example, is now taken from Syrofen.Mapping.Forms.Components. So the short name HelpWindowType probably now risks an ambiguous or wrong resolution, and a namespace-wide import is a blunt way to reach one enum.

I'll drop that using and spell out the enum in full at the single call site. That matches what I'm doing in the sibling components for Popup, ContextDockingWindow and Secondary, and it keeps the rest of the file's imports alone. The ShowHelp call, its HtmlHelp receiver and the topic id stay exactly as they are. I should check that nothing else in the file quietly depended on the removed import. A test should confirm the form builds and that the Help command still opens topic "60031" as a Topic window.